If the first attempt to load configuration fails, for example because the Config table can't be read, `Config.GetConfig` keeps failing afterward even once the table is back. Later calls should load the configuration again and return the right values rather than staying broken.

Right now `GetConfig` assigns `dic` a fresh, empty dictionary before it queries the Config table. If `GetDataTable` throws, or the rows fail while being added, `dic` is already non-null. Every later call then skips the load and looks the key up in an empty or half-filled dictionary. That fails with a missing-key error even after the database is fine. The fix is to build the rows into a local dictionary and assign it to `dic` only after every row has been added. A failed load then leaves `dic` null and the next call tries again. I prefer this to clearing `dic` in a catch block because it never publishes a partial dictionary.

The test in the Config tests renames the Config table aside through `DMain.Run` and checks that `GetConfig("INFORMMODE")` throws. It restores the table in a finally block, then checks that the original value comes back. For that to work, the cache has to be empty when the failing call runs. The test probably gets that because earlier assertions reset it, which still needs confirming, otherwise the failing call would just hit the cache.